The intercept-time calculation in the player logic uses a quadratic discriminant with the wrong sign on the b² term. Because of this, a real intercept time is almost never found and the player code behaves as if no solution exists. The discriminant should match the standard b² − 4ac form, so intercept times are found whenever the geometry allows them.

The code builds a quadratic in t from the relative position (x, y), the velocity (vx, vy) and the terms c1 and c2. It then computes the discriminant as sqrtOrig. Right now the first term is negated, giving −b² − 4ac where it should be b² − 4ac. The derivation comments carry the same stray minus, which is probably where the mistake started. Because b² enters with a negative sign, the discriminant comes out negative far too often. Math.Sqrt then returns NaN, and as the existing comment says, a NaN t1 fails the check that follows. So valid intercepts get thrown away. When the discriminant does turn out positive, the root it yields is wrong.

The fix is to drop the leading minus on the squared (2·x·vx + 2·y·vy) term. I will also correct both comment lines so the derivation agrees with the code. The rest of the quadratic formula already has the right shape: −b ∓ sqrt over 2a with a = vx² + vy² − c1² − c2². I am leaving the NaN-on-negative handling as it is, because it still correctly rejects cases with no real root. The denominator can be zero when a is zero, and that is probably worth a look separately, but it is outside this fix. A test should give a known configuration with a real positive intercept time and check that t1 matches it, and it should confirm that a case with no real solution still yields NaN.